Property-change notifications in the stat view model name no property and rely on the compiler to fill in the caller's name. The project is moving all view models to notifications that name their property explicitly. This one needs the same treatment, so UnityWeld bindings to MaxStat, CurrentStat, NextStat, ResearchBoostStat, StatString and StatType keep updating reliably.

Each setter here stores its backing field and then calls OnPropertyChanged() with no argument. The property name then comes from the caller context the compiler infers, probably via a caller-member-name default on the base ViewModel. The same cleanup runs across the Main and Mapping view models, which now pass the property name themselves. That probably points to the base OnPropertyChanged signature no longer being trusted, or no longer offering, an implicit name. Whatever the exact reason, the bound names should come from the code, not from where the call sits. In StatType, for example, StatString is assigned inside a lambda before the notification. An explicit name stays correct even if such calls later move.

Elsewhere the names are string literals. Here I use nameof(MaxStat), nameof(StatType) and so on, so renaming a property also updates its notification. The getters and field assignments stay as they are. A test should set each property and check that PropertyChanged fires with exactly that property's name. Setting StatType should raise StatString as well as StatType.